Several AppSettings members have short names whose meaning is unclear: ajll, ajrj, ajqn, ajsx and ajsw. Reading the posting and line-calculation code in the document editor and the related forms means guessing what each one controls: rounding precision, the payment rule for tax, the separate return account, the costing method and the cost basis. These settings should have descriptive names wherever they are used. No posting amount, rounding result, account choice or generated query may change, because these forms write journal entries.

In DocumentEditorForm the posting routine reads several settings. It builds its query by putting AppSettings.ajll into the SQL text between resolved string fragments. For one method and type combination it rounds a tax value to ajll places, away from zero, and subtracts it from the amount when ajrj equals a resolved string. When ajqn is true and the type matches, it replaces the account with one taken from the selected currency. It then rounds the amount to ajll places before incrementing the running entry counter afan. Further down, the line-building code rounds the net value, (price − discountPercent/100 × price) × quantity, to ajll places twice: once for the stored line value and once as the first argument to afag.sex. The comments already describe these settings, but the names themselves say nothing.

The fix is a straight rename of the AppSettings members, with every reference updated. ajll becomes DecimalPlaces, ajrj becomes PaymentRule, ajqn becomes SeparateReturnAccount, ajsx becomes CostingMethod and ajsw becomes CostBasisMode. I am not adding descriptive properties that forward to the old members. That would leave two names for each setting, and the old ones would keep showing up in new code. A single rename keeps one name per setting, and the compiler finds every use for me.

Other files use the same members, so they must move together or the build breaks. AllocationForm compares ajsx against CalculationMode.Server and CalculationMode.Local and puts ajll into its SQL. DocumentTotalsForm compares ajsx against 0 and against a cast of 1, and rounds with ajll. DocumentEditForm uses ajll, ajsw against CostBasis.Rounding, and ajqn. Those comparisons keep their exact form, including the literal 0 and the cast in DocumentTotalsForm; I am only changing names, not tidying the logic. Forms that are not in front of me right now may also reference these members, and the build will point to them. I also need to check whether AppSettings loads or saves its values by member name. If it does, a rename could change which stored key is read, and that mapping has to stay the same.

The edge cases are about keeping behaviour identical, not new logic. The amount and tax rounding keep MidpointRounding.AwayFromZero. The net-line rounding keeps its two-argument Math.Round with no midpoint mode, so it keeps the default behaviour; I am not making the two consistent as part of a rename. The tax is still subtracted only when both the method and type match and the payment rule matches. The currency-derived account still overrides the row account only when the flag is true and the type matches. The running counter afan is still incremented on the same path.

A few comments in this file still say AppSettings.ajll and AppSettings.ajqn. These become stale after the rename, and they are worth bringing in line so a reader is not sent looking for names that no longer exist.

Tests should pin down that nothing moved. With two decimal places, the generated query should contain the same text as before. A tax of 9.995 on an amount of 110, under the matching method, type and payment rule, should give 100.00, as the comment describes. Price 20, discount 10 and quantity 3 should give a net value of 54. With the return-account flag on, the account should come from the currency lookup; with it off, it should come from the row. Entry numbers should increase in call order within one batch.